Each payment row of an operation gives its paid amount only as monto_pagado. It gives no description of its payment and no way to tell which retention it pays. Lists and reports of these payments need all three read straight from the row, in the operation's own currency. Today callers have to dig through related records to get them.

Today the row holds monto_pagado, a link to its pago_prov, and orden_pago_retencion_id, plus v_fecha, v_Proveedor and proceso_id. Whatever lists these rows probably expects the usual names: an amount, a description and a retention. I'll add read-only properties instead of renaming monto_pagado, because other code probably still reads that name. The amount, importe, just returns monto_pagado, so it stays in the operation's currency (moneda_id). v_Detalle hands over pago_prov.v_Detalle. That needs pago_prov to be loaded whenever the row is shown, which I still need to check.

retencion_id returns 0 at once when orden_pago_retencion_id is 0. Otherwise it looks up retencion_id in orden_pago_retencion through Escalar, and falls back to 0 when no value comes back. I'm putting that lookup in the getter instead of a join at load time, so the existing loading code stays as it is. The cost is one query each time the property is read in a grid for a row whose orden_pago_retencion_id is not 0. Tests should pin down three things: importe always equals monto_pagado; retencion_id is 0 with no retention row, and also for an id that has no row; and it returns the right retention when the row exists.